When a projectile object is thrown more than once, its flight time and arc height keep compounding, because each throw scales the values left over from the previous throw. Every throw should scale only from the configured defaults, so reused or pooled projectiles fly the same way every time.

Today the throw setup multiplies m_ThrowTime by the start-to-end distance and m_ThrowHeight by that distance times 0.5, in place. The comment says this happens once per throw, with 10 units giving 0.7 s and a peak factor of 3. That only holds on the first throw. On later throws the distance factor is applied on top of the previous result, so the values grow or shrink with every reuse. I keep the starting values 0.07 and 0.6 as readonly base fields and assign the scaled result from them instead of multiplying in place. I could instead reset the mutable fields at the end of a throw. That is fragile, because it depends on every exit path running the reset.

A test should throw the same projectile twice over the same distance and expect an identical m_ThrowTime and m_ThrowHeight both times. For 10 units those should be 0.7 and 3. A zero-distance throw still gives zero time. That is unchanged, but whatever consumes m_ThrowTime probably deserves a look for division by zero.